On the new island's store screen the player cannot yet buy extra plates, extra frittata pans or extra drink dispensers (coffee latte and mint lemonade), and cannot upgrade the dispensers to prepare drinks faster. The counts and timers these purchases should change are already read when the level is set up, but nothing in the store raises them. Each purchase should charge a rising price, show the next price, refuse with the usual "sorry" prompt when cash is short, honour the free-upgrade mode, and stop at the maximum. This gives the island's earnings something to be spent on.

The new island's store script already has cash handling, the "sorry" prompt, the cash label and a refresh routine, initial_machine_values. What it lacks is the handlers for the plate, pan, coffee-latte and mint-lemonade buy buttons and for the two dispenser upgrades. The keys exist and get defaults at startup: plateCount_newIsland, panCount_newIsland and TeaMachine_count_newIsland start at 1, CoffeeMachine_count_newIsland starts at 0, and both machine timers start at 8 with upgrade numbers at 0. The button names are Buy_coffeeLatte and Buy_mint_lemonade, but their keys are TeaMachine_* and CoffeeMachine_*. The reason for that pairing is unclear, but I keep it so the rest of the island that reads those keys still works.

I could write four near-identical buy handlers and two near-identical upgrade handlers, but the only differences are the button object, the key and the prices. So I write one helper for buying and one for upgrading. Each takes a price table indexed by the current count or upgrade number. The table length is also the cap, so a count at or past it does nothing. For plates I use 0,3000,5000,8000; for pans 0,4000,7000; for coffee latte 0,12000. The leading zero is just a placeholder, because those counts start at 1. Mint lemonade starts at 0, so its table is 20000,25000 and the first machine has to be bought. The upgrade helper uses a shared timer table of 6, 4 and 3 seconds, down from the default 8, and one price table per machine. The cap is three upgrades.

On a paid purchase I subtract the price, refresh the cash label, raise the count and write the next price onto the button's buy_btn/amount label. I only write that label if another purchase remains, so the index stays inside the table. If cash is short I play the prompt sound and show sryPrompt with its blk_bg, and nothing else changes. When isFreeUpgrade is on, I raise the count without charging. Either way I call initial_machine_values afterwards. That call probably hides maxed buttons and restores labels, which needs a check. In the upgrade path, an early return after the refusal keeps the increment and timer write shared between the paid and free cases. Buying the first mint-lemonade machine should also trigger the prompt_indication_exit coroutine, once, guarded by IsMintLemondeBuy. I check this after the buy attempt. The count only reaches 1 on success, so a refused purchase cannot trigger it.

Beyond this file, the buttons must be wired to the new handlers in the scene, probably through NGUI messages. That is worth confirming.

Tests should pin these down. With a plate count of 1 and exactly 3000 cash, a buy leaves 0 cash, sets the count to 2 and the label to 5000. With 2999 cash, the sorry prompt appears and nothing changes. At the cap, a buy changes nothing. With the free-upgrade flag on, the count rises and cash stays the same. Successive upgrades set the timer to 6, then 4, then 3, and a fourth upgrade does nothing. The mint-lemonade prompt starts only on the first successful buy.